The keno game's classes and methods carry meaningless numbered names like O2591, O2600 and O2605, so nobody can tell what the pay table, ball machine, tab bar or player data do without reading every body. The rule tests suffer the same way. These should be renamed to descriptive names across the game and its tests, with no change in behaviour. That makes the code reviewable and maintainable.

The pay-table class is named O2591. Its methods are O2607, which builds the view from width and height, O2599, which returns the minimum spots (2), and O2600, which computes the payout for hits in groups A, B and C and rescales when the bet changes. O2605 rewrites the amount labels and O2606 clears the row highlights. None of the names hint at this. I'm naming them after what they do: PayTable, createView, minimumSpots, pay, refreshAmounts and clearHighlights. I'm matching createView to the name the other view classes get, so the setup calls in KenoGame read consistently.

One wrinkle is that pay declares a local variable also called pay. In C# a method name and a local can coexist, so I'll leave the body alone and keep the change purely about names. A rename like this only stays safe if every call site moves with it. KenoGame constructs the field and calls createView. GameRound calls minimumSpots and clearHighlights. RuleTests calls pay directly, and its InlineData cases, such as 3,3,3 at bet 70 paying 2100, should keep passing unchanged. Those tests pin down that nothing behavioural moved. The same treatment applies to the ball machine, tab bar, stats bar, player data and the rest, renamed together so the build stays green. Anything reaching these members by string, like reflection, probably needs a look too.